The Dynamics AX service-order line import fails at runtime because several RECID columns are read with the wrong type. InventTable's RECID is read as a string, and the RECIDs of ServiceObject and ServiceTask are read as Int32. The actual data holds 64-bit integers, so DataRow.Field throws an invalid-cast error. The import should read these identifiers as 64-bit values, so that service lines, with their item, object and task references, come through correctly.

The LINQ query that builds gsitpedidoservicioTrack reads several RECID columns with the wrong generic type. In the join to InventDim, it compares the string form of InventDim's Int64 "partition" with rInventTable.Field<string>("RECID"). In the projection, it reads objetoservicioID and tareaservicioID as Field<Int32>("RECID"), and articuloID as Field<string>("RECID"). Other RECIDs in the same projection already use Int64, such as categoriaproyectoID, inventdimID and relacionobjetoservicioID. That points to RECID being a 64-bit column everywhere, so Field<T> throws InvalidCastException as soon as a row has a matching InventTable, ServiceObject or ServiceTask.

My fix is to read these RECIDs with their real type. ServiceObject and ServiceTask become Field<Int64>. Before I change them, I still need to check that objetoservicioID and tareaservicioID on gsitpedidoservicioTrack can hold a long. A nullable Int32 property would not accept a long without a cast, so the property may need widening too. articuloID looks like a string property, so I keep it a string and convert with Field<long>("RECID").ToString(). In the join, I do the same on the InventTable side so both operands are strings built from longs. I keep the existing shape rather than changing the property types or the join key type, because it touches less code.

Edge cases: the changed lookups still check for null after DefaultIfEmpty, so missing rows still give null. Field<long> would throw if RECID were DBNull, but RECID is presumably never null. A test should load a DataSet with 64-bit RECIDs, including values above Int32.MaxValue, in InventTable, ServiceObject and ServiceTask. It should assert that the query runs, that the IDs map correctly, and that InventDim joins on the string-formatted value.